When a user picks a single account in the selection dialog and then switches back to "<Alle Konten>", pressing OK throws away every account instead of keeping them all. Choosing "<Alle Konten>" should keep all accounts in the resulting data. Also, when building the result fails, the dialog should show the error and stay open rather than close.

The filter on the KONTO table only checks whether _SelectedAccount is non-empty. It then deletes every row whose column 1 does not equal the selected name. The old comment admits that "<Alle Konten>" matches no row, so once the combo box has been touched, choosing it again wipes out every KONTO row. Only a never-changed combo box, which leaves _SelectedAccount empty, keeps the accounts. The simplest fix is to treat "<Alle Konten>" like the empty case and skip the deletion loop. That is cleaner than adding a fake matching row or resetting _SelectedAccount to empty in the combo handler, which would need a look at other code that reads that field.

Separately, the catch block only calls HandleException, so the dialog closes with its DialogResult even after a failure. I add ShowException and set DialogResult to None so the user sees the error and the form stays open. A test should switch the combo away and back to index 0, tick a row, press OK, and assert that both Girokonto and Sparkonto remain.